The building-dimensions input window has no common way to tell whether a data set's loads still lack a dimension their calculation needs. For wind, the window should ask for the used height only when the wind mode is by the code (BySNIP) or by user aerodynamic coefficients and the height is missing.

Today WindService only wraps WindData and reports whether the wind load is filled in and what its report can show. It says nothing about which building dimensions the wind calculation depends on. The new shared interface ILoadService lets the dimensions window query every load the same way. Each load answers whether it needs the facade width, the used height or the building height, and the LoadServiceMethods extensions check those answers against the data. Implementing the interface on WindService is cleaner than hard-coding wind-mode checks in the window. The window would otherwise have to know each load's modes.

For wind, only the code-based modes take height coefficients. NeedsHeightUsed is true for BySNIP and ByUserCoefAero. The modes where the user enters the wind directly (calc, deflection, both) and Off need no height, and no wind mode needs the widths or the building height. Those members can be plain instance methods, since they read only the passed CommonData and never touch the wrapped data. A test should check that NeedChangeHeightUsed is true for BySNIP with Height ≤ 0, false once the height is positive, and false for the user-value modes.